The transaction entry screens pass their numeric column headers to the grid alignment helper as a loose trailing argument list. That form gets in the way of changing the helper's parameters. Each screen should pass its header set as one explicit collection, and the same columns should align as they do today.

Each entry screen's Loaded path calls TransactionEntryUiHelper.ApplyEntryGridColumnAlignment with ItemsGrid followed by a run of header strings, such as "Qty", "Free", "Rate" and "Amount", probably through a params array. I want the headers handed over as a single collection, so I am wrapping each call site's list in a collection expression. I keep every header and its order exactly as they are now. I am not touching the helper's internals, so a header missing from a grid should still be treated as it is today, but that is worth a check.

The helper's signature probably has to change to match, and every caller has to move with it. That includes this control, the sales order control and the purchase-style screens with their longer header sets. Some callers probably sit in files I am not editing here, so a project-wide search for the method name is needed. A test should check that the listed numeric columns still come out with the same alignment on each screen.